In the curve-chaining loop that orders curves end to end within a tolerance, the local variable for the curve currently being tested is called `curve2`. The name says nothing about its role, and it makes the joining logic harder to read and review. It should be renamed to something that says it is the curve being checked against the chain end. Behaviour must not change.

The loop walks `curves` from index `j`, skips entries that are already null, and measures the smaller of the distances from either end of `curve2` to the current chain end `pt`. If `DrxUtilDb.compare` says that distance is not `kBigger` than `tolerance`, the curve is appended to `sortedCurves`, its `infoArray` entry goes to `sortedInfoArray` when that list exists, `pt` moves to the curve's far end, and the slot is nulled. The surrounding comments already speak of "a curve" joining the chain. `curve2` reads like the second of a pair, which it is not. I'll rename it `candidate`, since that is exactly its role: a curve being tested for attachment.

This is a purely local rename inside the while loop. Every use sits in that block, so nothing outside needs updating. A broader rework, for example pulling out the end-selection logic into a helper, would mix a refactor with the naming fix, so I'll keep it to the name alone. Existing tests of the sort order should pass unchanged. If any are missing, one that chains curves given in reversed orientation and in shuffled order would pin down that the ordering stays the same.